The Logger class has small readability warts. It calls ToString on a stack trace that is already a string, and its catch blocks name the exception ex2 although no outer ex exists in that scope. I want these tidied so the logging code reads cleanly, with no change in behaviour.

In the method that logs an exception, after WriteError(e.Message), Logger checks that e.StackTrace is not null and then passes e.StackTrace.ToString() to LogInfo. StackTrace is already a string, so the ToString call adds nothing and suggests a conversion that does not happen. The null check already guards the value, so passing e.StackTrace straight through behaves the same. Two write routines each catch Exception as ex2 and show its Message and StackTrace in a MessageBox. The "2" hints at an outer ex that is not there, so ex is the clearer name. It is probably worth a look for any other ex already in scope in those methods, though none seems likely.

Everything stays as it is: the same text is logged, and the same message box appears, still followed in the second routine by fs.Dispose() when fs is not null. This is part of a wider cleanup that also removes redundant temporaries elsewhere. A test could check that an exception with a stack trace still logs that trace, and that a write failure still shows the message box.